The customer display status names are inconsistent and wordy. CustomerScreenMissing, CustomerPoleMissing, CustomerScreenOnMainScreen and Watching read unevenly beside Off, and "Watching" says nothing useful. The states should carry short, consistent names that read naturally alongside Off, so status reporting and any UI labels stay clear.

The standing method in ApplicationHost returns Off early. It then reports a missing screen when a customer display cart exists but Volatile.Read of customerDisplayWindow is null. Next comes the pole being unreachable when the greeter is enabled and the flag equals 1. Then comes the panel sitting on the main display. Otherwise it reports Watching. The order of the checks and the conditions are fine. The problem is only the naming. The members mix "Customer" prefixes, "Missing" for a pole that is really unreachable, and "Watching" for what is simply the on state.

I'm renaming the enum members to NoScreen, Unreachable, OnMainDisplay and On, keeping the same order and conditions. "Unreachable" matches the customerDisplayPoleUnreachable field, and "OnMainDisplay" matches customerDisplayOnMainDisplay, so the names line up with the state they read. The enum declaration itself and every switch, label string or serialized value that references the old names have to change too. If any of these are persisted or sent over the wire, that needs a look. A test should pin each condition to its new member, including the fall-through to On.